The check that an ORDER BY clause is well-formed is written out twice, with the same long regular expression pasted into two pager classes. Both places should share one definition, so that tightening or fixing the rule later changes both consistently and the copies cannot drift apart.

Right now this file builds sqlOrders and accepts it as tempSqlOrderby only when it is non-empty and matches an inline Regex.IsMatch pattern: "order by", then one or more column names made of word characters, dots and square brackets, each optionally followed by asc or desc, separated by commas, case-insensitive. DataGridPager carries a character-for-character copy of that pattern. I am moving the test into one static method on DataGridPager, IsOrderBy, which takes the StringBuilder. DataGridPager calls it directly and this file calls DataGridPager.IsOrderBy(sqlOrders). That lets me drop the System.Text.RegularExpressions using here, provided nothing else in the file still uses Regex, which I need to check.

The non-empty test stays at both call sites, so an empty order string still never reaches tempSqlOrderby. The pattern and IgnoreCase have to stay exactly as they are. A test should pin that down: accept "order by a.b desc, [c]" and "ORDER BY x", and reject a clause with extra tokens or punctuation.